When several traffic events are merged into a new event instance, the source events are merged into the identifier and discarded before we know whether creating the new instance succeeded. If creation fails, the original events are already gone and nothing replaces them. Merging should only take effect once the new instance has been created successfully. Separately, the endpoint that builds a JSON object from a table row can throw when a column name repeats or collides with the "arcObj" or "arcIds" keys. It should still return a response in that case rather than fail.

Right now the handler splits eventMerge on commas into eventCodes. When there is more than one code, it calls _trafficEventManagerClient.Merge(identifier, code) and DiscardMergeEvent(code) for each one. All of this runs before the instance is created. Only later does it set resultBool from instanceCreationResult.IsSuccess, and then it calls ws.MergeBookmarks if there are several codes. That order is the bug: a failed creation still leaves every source event merged and discarded. I'll move the merge-and-discard loop into the block that runs after creation, and guard that block with resultBool && eventCodes.Length > 1. MergeBookmarks gets the same guard, so it no longer runs with an EventCode from a failed result. I don't want to roll back after a failure instead, because the client does not obviously have an undo for DiscardMergeEvent. Deferring the side effects is simpler. The cost is that if creation succeeds but a later Merge call throws, the new instance exists with only part of the merge applied. That is still better than losing the events outright. A single code, or creation failing, now means no merge calls at all.

For the JSON endpoint, rootObj.Add throws on a duplicate key. A DataTable cannot hold two columns with the same name. The collision risk is "arcObj" or "arcIds" being added after the column loop, when a column in the result set already uses one of those names. Indexer assignment overwrites instead of throwing, so the appended arc data wins, which is what the client probably expects. The date branch also still stores the raw date; the formatted res string goes unused. I'll leave that alone.

Tests should check three things. When creation fails with multiple codes, Merge, DiscardMergeEvent and MergeBookmarks are never called. When it succeeds, each code is merged and discarded once. And a row containing an "arcIds" column serialises without an exception.